ExpandableObjectConverterWpf is a bare one-line class with no XML documentation and a block of unused using directives. Readers can't tell what it is for or how to apply it. It should be documented and tidied, with its behaviour left exactly as it is.

Today the file declares ExpandableObjectConverterWpf as an empty subclass of System.ComponentModel.ExpandableObjectConverter, written on one line with a fully qualified base name. Above it sit eight using directives, and none is needed, since the base name is fully qualified. The class adds no behaviour; it exists so it can be named in a TypeConverter attribute for WPF property grids. Nothing in the file says that, and the unused imports add noise and possibly warnings.

I keep System.ComponentModel, drop the other imports and refer to the base by its short name. I add a summary describing the expandable-properties purpose and a remark showing the TypeConverter usage and stating it adds nothing to the base. The class stays public, unsealed and empty, so existing attribute references and any derived types keep working. Sibling base-library files are getting the same cleanup. There is no behavioural change to test; a clean build without unused-using warnings is the check.